The COM interop interfaces for viewports, extended properties, matrices and points carry their type-library attributes as bare numbers cast to short: 4160 on each interface, 64 on the hidden objectptr getters, and 65 on the NewEnum GetEnumerator members. The doc comments repeat these numbers. A reader cannot tell what they mean without looking up the bit values. I want the attributes and comments to say by name which flags are set, and each compiled interface must keep exactly the same flag values it has now. Any change to them could alter COM dispatch.

Right now every interface in this file has TypeLibType(((short) (4160))). The objectptr getters at DispId 5000 have TypeLibFunc(((short) (64))). The GetEnumerator members at DispId -4 on vdXProperties and vdmatrix have TypeLibFunc(((short) (65))). The summaries on vdViewport and vdXProperties explain these by number, for example "TypeLibType 4160 marks it dual and dispatchable" and "TypeLibFunc 65 marks it hidden and restricted". So what each flag means lives only in comments, and the numbers themselves can't be checked by reading them.

First I break the numbers down so nothing moves. 4160 is 0x1040. In TypeLibTypeFlags that is FDispatchable (0x1000) plus FDual (0x40), so FDual | FDispatchable reproduces it. In TypeLibFuncFlags, 64 is FHidden (0x40). 65 is FRestricted (0x1) plus FHidden. The attribute classes have constructors that take these enums as well as the short overloads, and both set the same Value. Spelling the flags this way is therefore only a readability change, with no change to COM behaviour. I leave the Guids, DispIds, member order, MethodImpl and the custom marshaler strings exactly as they are. The comments warn that a mismatch there silently calls the wrong slot.

I could leave the casts and add comments next to them, or declare local constants with readable names. Comments can drift away from the code, and local constants would duplicate enums the framework already provides under standard names. Using TypeLibTypeFlags and TypeLibFuncFlags directly makes the attribute describe itself. It also lets the compiler reject a misspelled flag, which it cannot do for a mistyped number. I keep the order of attributes inside each bracket as it is, to keep the edit small.

The comments have to change along with the code. Once the attribute names the flags, a sentence that explains 4160 or 64 would point at a number that no longer appears. So I reword the vdViewport summary to say TypeLibType marks it dual and dispatchable. The objectptr summary will say FHidden hides the member. The GetEnumerator summary on vdXProperties will say FRestricted and FHidden mark it restricted and hidden. The same pattern, with (short) 64 and (short) 65, appears in the files for vdLine, vdObject and the other interfaces that redeclare objectptr or GetEnumerator. Their comments mention "TypeLibFunc 64" too. I update them in the same pass so the codebase doesn't end up mixing both styles. After that I still need to search for any remaining short-cast TypeLibType or TypeLibFunc uses I haven't caught.

There are a couple of edge cases. vdmatrix's GetEnumerator has no doc comment, so only its attribute changes. vdxyz has only the type-level attribute to change, and vdmatrix only that and the enumerator. The `new` modifiers on GetEnumerator, and the #pragma warning disable 108, are not affected. One subtle point is that the attribute blob in metadata records which constructor was used. Anything that reads these attributes through reflection and inspects constructor arguments could therefore see a different argument type. Code that reads the Value property gets the same result either way.

A test should pin the values down through reflection. For each of vdViewport, vdXProperties, vdXProperty, vdmatrix and vdxyz, it reads TypeLibTypeAttribute.Value and asserts it equals 4160. For the objectptr getters it asserts TypeLibFuncAttribute.Value equals 64. For the DispId -4 GetEnumerator methods it asserts the value is 65. It should also check that the DispIds, and the order of methods in each interface, are unchanged. That guards against an accidental reordering while editing the attribute lists.